Deserializing a platform style mask dictionary whose stored list repeats a platform can throw. The repeated entry gets a shifted key, and that key can collide with one already present. Every stored pair should load and stay visible instead of the load failing.

In OnAfterDeserialize, a pair whose platform is already a key is stored under its RuntimePlatform value plus its list index, so the duplicate stays visible rather than being dropped. Nothing checks that the shifted key is free. If it lands on a platform that is already present, Add throws, and the whole dictionary fails to deserialize. The existing comment admits this. Which combinations of platforms and indices collide depends on the enum's numeric values, so the failure is hard to predict.

I keep the value-plus-index starting point so existing behaviour holds where it already works. From there I step the key upward with ContainsKey until it finds a free value, then Add it. Stepping always ends, because each increment moves past a taken key and the dictionary holds only a finite number of keys. A test should deserialize a list that repeats Android with another platform in between, and assert that all three entries are present.